The cluster DAL keeps a cache of data objects, but storing or removing an object through the mappers leaves that cache stale: added or updated objects are missing or old, and removed ones linger. Lookups that go through the cache (e.g. from WMI tasks) then return wrong results.

Right now ClusterDAL holds _objectsList, a Dictionary keyed by Uid. The field is declared without an initializer, so it is null until something assigns it. As far as I can tell the only code that fills it runs when the list is built, and the revision mapper's add/update and remove paths never touch it. So after a store the cache disagrees with what was just written. I want a single public method on ClusterDAL that the mapper calls after AddRevision. It sets _objectsList[Uid] on add or update and removes the Uid on remove. It takes _syncObj, the same lock used around the rest of the cache, and it uses the indexer so an update replaces the existing entry instead of throwing on a duplicate key.

I also initialize the field at declaration so the method cannot hit a null dictionary. Removing a Uid that is absent is a harmless no-op. I considered rebuilding or invalidating the whole cache on every write, but that is heavier than needed. A test should bind a node, check that the node can be looked up by its Uid, then unbind it and check that the same lookup returns null.